The balance-history component for taxi parks has confusing names. The field that holds the date used to compare day headers is misspelled as "perviousData", even though it stores a date, not data. The toggle method's id parameter is vaguely called "item". Readers then misread what these hold. Rename them so the names say what they are, with no change in behaviour.

Today the component keeps `perviousData` as a nullable DateTime. After `GetBalanceHistory` returns, it is set to `DateTime.Now` when `Balance` is null. Otherwise it takes the first entry's `added_on`, which is null for an empty list. The comment calls it the date the day headers are compared against, so `previousDate` is the honest name. `ToogleBalance` takes a string named `item`, but it is only ever stored as `openedBalanceId`, with null turned into an empty string. Calling it `balanceId` makes that clear. I leave the method name's spelling alone, because the markup probably calls it, and renaming it would spread the change further. The same goes for public members like `Balance` and `Visible`.

`perviousData` is private to this class. The Razor markup half of the component probably reads it when it renders day headers, so I need to check the .razor file and update every use there. Otherwise the build breaks. The parameter rename is local. In the same pass I am also making small renames elsewhere, such as `res` to `ex` in catch blocks. Nothing in the logic changes: the null handling and the single-expanded-entry behaviour stay exactly the same. A test would only need to confirm that the component still compiles and renders headers and toggles the same way.